Much of the core engine reads record fields through short opaque names such as clg, chp, cmg, cmk, ckq or dvr. Nobody can tell from a call site which field is a system name, a diagnostic's line, or a link's source, so review and safe editing are slow and error-prone. The readable property names the types already mean (Name, LogicId, Line, Column, Message, Source, Target, Tokens, and so on) should be used everywhere instead. Helpers nothing calls any more should go. Behaviour must not change at all.

The engine code works on SystemDecl, FlowDecl, WorkDecl, CausalLink, Diagnostic, Minted4IdBundle, ExpressionOrigin, GuardEdgeBinding and ObserveDecl values, and reads each field through names like s.clg, f.clc, lnk.ckp, diagnostic.cmg or origin.dvr. The logic is sound. The diagnostic remapper shifts start and end separately and rewrites the "%d행 '" prefix in the message only when the line moved. The link rewriter turns tag-3 links into ExplicitReset or TokenReset. The origin sort key puts token-less origins last with Int32.MaxValue. But each of these is hard to check because the field names say nothing. The comments already explain things in terms of these opaque names ("clp", "cli", "dvk", "esx"), which shows how much translation a reader has to do.

The plan is a mechanical rename at every use site, in this file and in the sibling files that build or read the same records: the work-minting patcher, the token-assignment checks and the call-binding resolver. Accessors become Name, LogicId, Uid, Kind, Dimensions, Links, Flows, Mutexes, ZoneMutexes, Works, UnrolledWorks, IsOrigin, Op, Source, Target, Code, SpecCode, Severity, Path, Line, Column, EndLine, EndColumn, Message, FixHint, Tokens, ScopePath, Expression, PulseReference, TargetField, FallbackToken, SystemIndex, FlowIndex and Project.Systems. I could keep the short names and add aliases next to them, but two names for every field would make the confusion worse. A straight rename keeps one spelling.

The main risk is the positional constructors. Diagnostic, FlowDecl, SystemDecl and WorkDecl are rebuilt by passing every field in order. When the names were opaque, a swapped argument was invisible. Now each argument has to line up with its real meaning. Diagnostic is Code, SpecCode, Severity, Path, the four positions, Message, FixHint. That matches the retag path, which puts "DS2-E102" in the second slot as the SpecCode. FlowDecl is Uid, Name, IsOrigin, Works, UnrolledWorks, Links, Mutexes, ZoneMutexes. SystemDecl runs Uid through ZoneMutexes with Flows and Links in the tenth and eleventh slots. I check each of these against the type definitions rather than trusting the old order.

Some names stay as they are for now. The Tok members duq and dur in the origin sort key have no readable replacement yet, so the key keeps reading origin.Tokens[0].duq and dur. Several comments still use the old short names, and I should look at rewording them so they match the code. That changes no behaviour.

Two helpers look unreferenced: IsErrorDiagnostic, which compares Severity ordinally against "error", and containsValue in the sibling file. I search for callers before I drop them. If either still has a caller, it stays and only gets renamed. The remaining comparisons keep their exact ordinal, case-sensitive semantics: Name against singleSys.Name, ScopePath against ScopePath, and Kind against "output". The rename must not swap any of them for a culture-aware or case-insensitive comparison.

Because nothing should change in behaviour, tests should lock down what the constructors and the small functions produce. Remapping a diagnostic must keep Code, SpecCode, Severity, Path and FixHint and rewrite only the positions and the line prefix, so that "12행 '" becomes "10행 '" while "2행 '" stays untouched. A tag-3 self-link must become ExplicitReset, any other tag-3 link TokenReset, and other links must come back as the same instance. Patched FlowDecl and SystemDecl values must compare equal field by field to the originals apart from the rewritten links. An origin with empty Tokens must sort last, and a binding whose PulseReference is not a single reference must be dropped.